Dragging on the spinner buttons of the number-box controls should work the same in every box: press, drag to change the value, release. The press and release handlers take the general pointer-args type, not the specific pressed and released types those events carry.

Today `OnSpinnerMouseDown` and `OnSpinnerMouseUp` both take a plain `PointerEventArgs`. They are meant for the spinner's PointerPressed and PointerReleased events, whose args are the narrower pressed and released types. I'll make the press handler take `PointerPressedEventArgs`, since only the press event uses it. The body only calls `GetPosition`, records the start point, sets `m_mouseDownOnSpinner` and seeds `m_prevValue` from `Value ?? 0d`, so nothing else changes.

I can't narrow `OnSpinnerMouseUp` the same way. The wheel handler calls it directly with its own args, so it has to keep accepting `PointerEventArgs`. Instead I'll add a small private handler typed for `PointerReleasedEventArgs` that forwards to it. I'll do the same in each of the sibling number-box controls. The markup for the spinner buttons probably needs its release wiring pointed at the new handler, so I'll check each one.

A test should cover three things. A press, drag and release on the spinner should change the value by the drag. Release should clear capture. Wheel input should still end the spin through `OnSpinnerMouseUp`.